Event handlers across the fitting views' WPF view models name their first parameter `o` instead of the conventional `sender`. This is inconsistent with .NET event-handler conventions and with the rest of the codebase, and it makes the handlers harder to read and trips naming analyzers. The handler parameters should consistently be named `sender`. Behaviour must not change.

In this real-time view model, handlers such as OnUpdateUIState, OnViewPauseChanged, OnCaptureOverTimeActiveChanged, OnRealTimeForFittingRequestChanged and OnRealTimeCurrentPollingChanged take `(object o, EventArgs e)`. None of these bodies reads `o`. They only update the presented state, refresh indicators, raise "IsCaptureOverTimeActive" through OnPropertyChanged, or call FireCanExecuteChangedOnAllMenuCommands. Renaming the parameter to `sender` is purely cosmetic. These handlers are private and parameter names don't affect delegate compatibility, so subscriptions stay valid. Even a named-argument call would only be possible inside the class, and none appears likely. I keep `object` versus `Object` as each file already writes it, and I keep the existing spacing style where parentheses are padded. That way the rename stays the only difference.

The same pattern exists in sibling classes: the fitting-graphs handler, the display-option and display-style handlers in RealTime, and the best-fit and view-changed handlers in UpperGraphs. I rename those consistently too, and I should search the project for any remaining `object o, EventArgs` handlers. No new test is needed because behaviour is unchanged. It is enough that the build succeeds and the existing tests still pass.